In the path-building loop of the graph code, the local variable that holds the sequence being extended is misspelled as "activeSeqeunce". Please correct the spelling so the code reads cleanly and is easier to search and maintain. Behaviour should stay exactly as it is.

For each connected vertex, the loop walks activeSequences. For every neighbour except the last, it copies each active sequence into a new Sequence<V> and adds the copy to sequences. For the last neighbour it reuses the existing sequence. Either way it then appends connectedVertex. The local that holds that sequence is named activeSeqeunce. The typo sits right beside the correctly spelled collection activeSequences, which makes the code harder to read and to grep.

I'm renaming it to activeSequence everywhere it appears in this block: the declaration, the copy assignment, the Add call, the reuse branch and the Append call. The variable is scoped to the loop body, so nothing outside this block refers to it. That also makes a rename safer than leaving the misspelling in place. Behaviour is unchanged, so no new test is needed. The existing path-enumeration tests should still pass, and the project should still compile.